When a support ticket is created automatically from a CSV-imported question, the "Resposta IA" history entry shows only the literal text "IA" and not the answer the AI actually produced. The ticket history should record the real AI answer, so whoever reviews the ticket can see what the user was told.

In this block, the code writes several history entries inside the support transaction for csvTicketId. First comes the question, csvPergunta.Trim(), attributed to the requester. Next comes the "Resposta IA" entry attributed to csvResponsavel and csvResponsavelNome, but its text argument is the hard-coded string "IA". The answer text held in the `resposta` variable never reaches the history, even though it is probably in scope at this point. The other entries ("Criação" and the one after it) are separate and stay as they are.

The smallest correct change is to pass `resposta` in place of "IA" as the text argument, leaving the author, title "Resposta IA" and type "resposta" untouched. I should still check that `resposta` is non-null here and holds the final answer text, not a raw or wrapped payload, because that is probably what TicketAdicionarHistoricoComTransacao stores. A test should import a CSV question and assert that the "resposta" history item's text equals the generated answer.